When the latest DS820 error log is fetched from the printer, the screen reports the model and the error record, but the test does not check the firmware versions or the print and cut position offsets. These should be pinned down, with the offsets converted from dots into millimetres, so that service staff can trust the values they read.

The test ErrorLogLatestChosenAndSaved opens the DS820 log form and clicks Button_GetLatestLog. Today it checks only the model label, then the record number and status string. The form also has the HDM and RX firmware version labels (TmplCWD_HDM.lbl300Ver, TmplCWD_RX.lbl300Ver) and the print and cut offset labels, and none of these are checked. A mix-up in the CWD query codes or in the unit conversion would pass unseen. I can set values on the simulated printer so the expected results are known in advance.

Before the click I set SimulatedPrinter.Maintenance("PrintPosAdj") to 44 and "CutPosAdj" to -12. I then expect "3.7" and "-1.0", which is dots at 300 dpi turned into millimetres and rounded to one decimal place. The negative value also checks that the sign is kept. For the versions I compare the start of the label text with SimulatedPrinter.Cwd("0,3")(0) for HDM and Cwd("0,1")(0) for RX, which ties each label to the right query. The simulator and the form probably need their maintenance-read and conversion logic checked so they match these expectations.